The cascading lookup editors in the BaseUI factory misbehave. When a parent editor's value has no entry in the child dictionary, the child list lookup leaves its data null instead of giving an empty list. So dependent lookups can break or show stale or empty-state errors rather than simply showing no choices. Also, once a lookup becomes visible, it stops reacting to its parent's value changes, so later selections in the parent no longer refresh the child lists. The cascade should keep working after first display and handle missing keys gracefully with an empty list.

Each VisibleChanged handler (LookUpEdit1_VisibleChanged, LookUpEdit2_VisibleChanged, LookUpEdit3_VisibleChanged) subscribes the matching EditValueChanged handler, runs the UpdateDataN(false) refresh, and then unsubscribes that same EditValueChanged handler right away. The net effect is that EditValueChanged is only attached for the length of the method. After the control becomes visible, changing the parent value no longer drives UpdateData2/3/4. The intent is clearly "hook EditValueChanged once, on first visibility," so what should be detached is the VisibleChanged handler itself. Then the wiring happens once and stays in place, and a later visibility toggle does not add a second EditValueChanged subscription.

Separately, in the data update paths the code calls DataList2.TryGetValue, DataList3.TryGetValue with a KeyValuePair<T,S> key, and DataList4.TryGetValue with a nested KeyValuePair key, ignoring the boolean result. When the key is missing, the out parameter ends up as the default for a reference type, null, and the code after it probably binds or iterates listdata. The surrounding try/catch only covers the cast and lookup, so null most likely escapes downstream. I'll check the result and, on a miss, assign a fresh empty List of the right KeyValuePair<X, KeyValuePair<string,string>> element type. I could guard for null wherever listdata is consumed, but normalizing at the lookup point keeps every consumer unchanged and gives an empty dropdown, which is the right UI for "no children."

Edge cases: a parent value that is present but whose list is empty already works. A null or wrong-typed EditValue still throws on the cast and goes to the existing catch, which I'm leaving alone. Composite keys depend on KeyValuePair's default value equality, so lookups with the same component values still match.

A test should pin down several things. Selecting a parent value with no dictionary entry must yield an empty child list, not a null. After the editors first become visible, changing LookUpEdit1 must still repopulate LookUpEdit2, and the same must hold down the chain. Toggling visibility twice must not fire the EditValueChanged update twice per change.